Several spots in the interaction and probe code carry noise that makes them harder to read. Values go into a local variable only to be assigned or returned on the next line, and objects get cast to Node before Godot node methods are called on them. I want these tidied so the intent reads directly, with no change to collider enabling, click attribution, ghost matching or socket matching.

In ProbeSocket, the collider update works out `colliderDisabled` and then copies it into `_collisionShape3D.Disabled`. `TryShowGhost` does the same with `shapeMatches` and `CompatibleProbeHeld`. Each temporary is used once and adds nothing the comments above them don't already say, so I'll assign the expressions directly. The conditions themselves stay exactly as they are. The collider is disabled unless the state fits or the socket accepts Any, a compatible probe is held, nothing is socketed, and the socket is visible in the tree. A Magnet socket still accepts a Normal probe. The voltmeter's probe lookup follows the same pattern: a switch result is stored in `selectedProbes` and then returned. It can return the switch expression directly, with the `[]` default for unlisted steps kept.

The `(Node)` casts are the part I need to check. In the click handler, `((Node)Interactor)?.GetMultiplayerAuthority() ?? 1` only works without the cast if the declared type of `Interactor` exposes `GetMultiplayerAuthority`. The same goes for `interactable` and `candidate` with `GetGroups` in PcRayLocalInteractor. I'll confirm those types in the rest of the project before dropping the casts. The null-conditional must stay so that a click with no interactor still goes to peer 1. Any test should pin that fallback to 1, confirm that socket matching still needs a shared group, and confirm the collider's enabled state for each combination of conditions.